The default costume IDs 1001, 2001 and 3001 appear as raw numbers in several places, including the monochrome graphic-object info registration and the offline dummy user setup on the home scene. Each place has to be kept in step by hand. Each default should be defined once and referenced everywhere, so the places cannot drift apart.

The constructor of AdvGraphicObjectInfoMonochrome adds 1001, 2001 and 3001 to m_CostumeIdDictionary, each mapped to "default". It also adds -1 mapped to string.Empty as a dummy for unset slots. HomeSceneManager sets the same three numbers on the head, upper body and under body of the offline dummy UserData. Nothing connects the two places. If someone changes a default ID in one and not the other, the dummy player wears a costume the monochrome lookup has no "default" entry for.

I am replacing the literals with shared Defines constants, m_DEFAULT_COSTUME_ID, m_DEFAULT_COSTUME_UPPERBODY_ID and m_DEFAULT_COSTUME_UNDERBODY_ID, and updating both callers in the same step. The constants must keep the current values so behaviour stays the same. The -1 sentinel stays a literal here; it means "none", not a default costume. Other uses of these numbers probably exist elsewhere and need a search. A test should check that the dictionary maps each default constant to "default" and that -1 still maps to an empty string.